The hexadecimal entry on the numeric up-down control does not accept hex input. Typing a letter A–F is treated as an invalid character, and the text reverts. Typed digits are read as decimal, so "10" becomes 10 instead of 16. Typed text should be read as hexadecimal, so that the value the user sees and edits matches what is stored.

The validation loop accepts only characters for which char.IsDigit is true, plus the first character of the culture's decimal separator and negative sign. Anything else reverts ctl.Text to ((int)nud.Value).ToString("X"). The display is already hex, but a user cannot type A–F. Whatever text does get through goes to decimal.TryParse, which reads it as base ten. I will widen the character check to allow A–F and a–f. Parsing will use long.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, and the result is assigned into the decimal d. Parsing into long rather than int gives headroom, so an oversized entry still reaches the existing maximum check instead of failing the parse outright.

HexNumber does not accept a sign or a decimal separator. A '-' or '.' that passes the character loop will therefore fail the parse and revert the text, which is acceptable. Rounding down to a multiple of Increment can leave d below Minimum when Minimum is not itself a multiple. So after truncation I will clamp d back up to nud.Minimum before setting nud.Value. Tests should check that "10" yields 16 and that "ff" and "FF" both parse. They should also check that letters beyond F revert, and that a value truncated under Minimum ends up at Minimum.